In File > Settings, many fields on the Entity panel do nothing. Changing the receipt last-processed date, the sales receipt customer, the subtotal, total-sales offset, adj, tips and delivery discount items, round-up, the bill excise COGS and fees accounts, and the inventory adjustment asset and COGS accounts looks fine on screen but never reaches the entity, so saving loses it. On the QB Files panel, connecting a file and then moving between files can raise a needless prompt. Every setting should save, and moving between QB files should only prompt when there are real edits.

Most controls on the entity panel have a small handler that copies its value into currentEntity while initializing is False. Many of them, such as cmbSubtotalItem_SelectedIndexChanged, cmbTipsItem_SelectedIndexChanged, cbRoundUp_CheckedChanged, cmbRoundUpItem_SelectedIndexChanged and dtReceiptLastProcessed_ValueChanged, have no Handles clause. Neighbours like cmbLoyaltyItem_SelectedIndexChanged and cmbBillAPAccount_SelectedIndexChanged do have one. Probably nothing else wires these up at runtime, because the symptom is that the values never change, so the handlers are never called. The user picks a value, the combo shows it, and currentEntity keeps the old ID. Nothing is written on save.

The fix that fits the rest of the class is a Handles clause on each handler, the same form the working handlers use. I could add AddHandler calls in Load instead, but that would make two wiring styles in one form and make it easier to miss one later. The handlers already check initializing, so they will not overwrite the entity while the form fills the combos. One naming oddity needs care: cmbSalesTaxOffestItem_SelectedIndexChanged writes QBTotalSalesOffsetItemID from cmbTotalSalesOffestItem. It must handle cmbTotalSalesOffestItem, not a control that matches its own name.

The two inventory adjustment account combos, cmbInvAdjustInvAssetAccount and cmbInvAdjustCOGSAccount, have no handler at all. They already share the DrawItem and DropDownClosed handlers, but nothing stores their selection. They need handlers of the same shape that write QBInvAdjustInvAssetAccountID and QBInvAdjustCOGSAccountID. The entity-loading code in lbEntity_SelectedIndexChanged also has to set these combos from the stored IDs, or a saved value will show as blank when the entity is reopened. That handler had no Handles clause either, so switching entities in lbEntity did nothing, and it needs one too. Other files of this partial class have the same gap: cbBreakoutAdultMedical, the two grouping combos and lnkMapProducts. Adding cmbSalesRecCustomer, cmbSubtotalItem, cmbTotalSalesOffestItem and cmbBillFeesAccount to the shared DrawItem and DropDownClosed lists gives them the same tooltip behaviour as the others.

On the QB Files panel there is an initialQBFileInfo alongside currentQBFileInfo. It is probably the snapshot used to decide whether the current file has unsaved edits. When a new file is connected, currentQBFileInfo is built and added to qbFileInfoList, but the snapshot is not updated. When a file is selected in lbQBFiles, currentQBFileInfo is replaced with a new instance and the snapshot is again left behind. Any compare against the stale snapshot will then likely see a difference and prompt. I will set initialQBFileInfo to currentQBFileInfo at both points. I need to check how the comparison is done, whether by reference or by field values, to be sure this removes the false prompt and does not hide a real edit made after connecting.

Edge cases: the handlers store SelectedValue directly, so clearing a combo stores Nothing. cmbRoundUpItem_SelectedIndexChanged already guards on SelectedIndex >= 0. cbRoundUp_CheckedChanged can uncheck itself when qbRoundUpItemList.Count is 0, and once it is wired that re-entry will actually run, so it is worth checking that it leaves the entity in a sane state. The date handler keeps only the date part.

Tests should open the settings window on the Entity panel. Each newly wired control should be changed, then saved, and the stored entity should hold the new ID or date. That includes both inventory adjustment accounts and the round-up item. On QB Files, a test should connect a file, save it, select it in lbQBFiles, and assert that no prompt appears and the fields show the saved path before it is deleted.